Test classes that need an Android main Looper each start their own Looper thread and run Forms.Init on it. The result is more than one "main" thread, so Forms layouts can run side by side on them. Tests should share one main thread for the whole run, as a phone has.

In this file's lazy UI setup, when Looper.MainLooper is null, the code starts a background thread that calls PrepareMainLooper and loops. HomeTests, UITests and ReportTests each have their own lazy Looper thread with Forms.Init, and only ReportTests first checks whether a MainLooper already exists. So whichever class gets there first creates the main Looper. Other classes either spin up a second looping thread or, in this file's case, depend on whatever is already there. Work ends up posted to different threads. I am moving the startup into one shared place, so every class waits on the same started task and posts to the same Looper.

Here that means dropping the inline thread, and with it the Android.OS import. Instead I wait synchronously on MainThread.Started before setting HostDataFolder. This getter is not async, so a blocking Wait is acceptable. The shared starter sets its own HostDataFolder, so this file's assignment runs afterward and overrides it. That ordering probably needs a look. A test should check that tests from different classes all see the same MainLooper thread.